The quote vendor's timestamps run four hours behind UTC, so quote times show the wrong hour. There is also no way to trade through a vendor like Ameritrade that sends no routes, so no order types are offered. Quote times should match UTC, and a cache with no vendor routes should offer the DEFAULT route's market and limit orders.

The vendor test checks a quote's bid, bid size and last price, but nothing about its time. The server's clock is four hours behind UTC, so quote.cTime is off unless the vendor shifts it back. I want the vendor to apply that shift and the test to pin it down: cTime must fall within two minutes of DateTime.UtcNow in either direction. Two minutes allows for transfer and clock skew, and a four-hour error still fails clearly.

The second gap is routing. A vendor that sends no routes, such as Ameritrade, probably leaves order entry with no allowable order types. A cache should therefore fall back to a "DEFAULT" route that allows order types 10031 and 10030. I take these to be market and limit, since the limit order in these tests uses 10030. The test builds a bare BaseDataCache with a null vendor and no flag, so no vendor ever sends a route. It looks up "DEFAULT" through getRouteByName and checks IsAllowableOrderType for both types. I still need to check where BaseDataCache builds its routes, so that the default route is added only when the vendor supplies none.